On the Patch and Bank tabs, edits are lost. Changing a patch's MIDI program number, ticking effects F1 to F9, picking relay states for a bank or setting its two library messages does not change what Save As writes. Moving the bank scrollbar does not update the bank label or show that bank's settings. I want every one of these controls to write its value into the right byte, leave the other bits of that byte alone, and show the saved values again after reopening the file, so patches and banks can be edited here rather than by hand.

The form already keeps everything in the Data array and has SetData, SetDataBit, DisplayPatch and DisplayBank. The patch scrollbar calls DisplayPatch. DisplayBank's comment describes how relay states are encoded. What is missing is the path back: the Patch and Bank controls have no change handlers, so Data never changes, and scrBank has no ValueChanged handler to set labBank or call DisplayBank. I'm adding those handlers to frmMain and keeping each one small.

Several controls share bytes, so every write must keep the bits it does not own. The patch-number byte at dPatchNum0 + scrPatch.Value holds the program number in bits 0 to 6 and the F9 state in bit 7. spnMidiPC therefore masks the byte with bit7 before ORing in the new value, and chkPatchF9 sets only bit 7 through SetDataBit. F1 to F8 map to bits 0 to 7 of the byte at dPatchFx1. One shared handler finds the sender's position in an array of the eight checkboxes and uses 2 to that power as the mask. That is shorter than eight handlers, and the order of the array is the bit order. The library messages split dBankMidi0's byte into two nibbles. The high nibble is kept with bit4to7 and the low nibble with bit0to3. An unchecked library writes 0 and disables its spinner.

For relays there are twelve radio buttons, three per relay. I handle them all in one place. The index in the array gives the relay as index \ 3 + 1 and the state as index Mod 3: 0 is No Change, 1 is Off, 2 is On. Only the option that becomes checked writes. Otherwise the option being unchecked would fire too and could overwrite the new state. A SetRelay helper encodes the rule. Bit intRelay + 3 says the relay is changed, meaning the state is not No Change. Bit intRelay − 1 says it is On. Putting this in a helper keeps the bit layout in one spot, next to DisplayBank's description. The bank label uses five banks per letter: value 11 gives "Bank C2".

These handlers also fire when DisplayPatch and DisplayBank fill the controls, and when InitializeComponent sets initial values. The display case writes back what was just read, which should be harmless. It still needs a look whether SetData marks the file dirty in that case. The InitializeComponent case is a real failure, because the handlers read Data before it exists. So frmMain's constructor has to ReDim Data before calling InitializeComponent, and the comment should say why. The handlers rely on late binding (sender.Value, sender.Checked, IIf returning Object) and on 2 ^ n being converted from Double. That probably depends on Option Strict being off, which I should confirm.

Tests should go through the real UI and check the saved bytes. For patch 37, set program 100 with F2 and F9; that should give 100 Or 128 in the number byte and 2 in the effects byte. Then move away and back, and check the controls show the values again while patch 0 stays clear. For bank 11, set relay 1 On and relay 2 Off, with library messages 3 and 12. The bytes should be &H31 and &HC3, and relays 3 and 4 should read back as No Change.

A separate test should pin the bit preservation. Setting F9 before the program number must keep bit 7. Setting relay 1 back to No Change must clear only relay 1's bits. Unchecking library 1 must leave the high nibble at &HC0. For that I need Save As and Open helpers in the test module that return the saved bytes by address.